When deep cleaning is left unchecked, the cleanup dialog assembles its own "standard" options by hand instead of returning the standard preset that the rest of the app recognises. The two can drift apart. Choosing standard cleaning in the dialog should always produce exactly that preset, whatever is ticked in the greyed-out deep choices.

Right now Accept builds a fresh CleanupOptions every time. It sets DeepCleaning from deep.Checked and ANDs each sub-option (recentTemporary, thumbnails, directX, errorReports and the others) with deep.Checked, so MainForm never acts on greyed choices. That covers the listed flags. But anything else CleanupOptions.Standard() sets is left at its default here, so the dialog's standard result is only a copy of the preset and not the preset itself. Any later change to Standard() would quietly miss this path. I'd rather have one definition of "standard", so when deep is unchecked I return CleanupOptions.Standard() directly.

Once the standard case is handled that way, the deep branch only runs when deep is checked. So DeepCleaning can be true and each flag can copy its checkbox with no repeated deep.Checked guard. An edge case: deep checked with every sub-option cleared still yields DeepCleaning true. I should check that Standard() returns a new instance and not a shared one that callers might change. A test should pin down two things. First, with deep unchecked and sub-boxes ticked, Options matches Standard() field for field. Second, with deep checked, each flag mirrors its checkbox.